When a role goes on to a new fight, its nearest-opponent search can keep looking at the enemy side from an earlier fight. The enemy side is only picked once, in Init, but both sides are made anew for each fight. The role then finds no target or an old one. Each search should use the current fight's opponents.

Today Init reads the role's m_tag and stores GameInfo.SelfSideStageObjects or GameInfo.OpponentStageObjects in listEnemySide. FindSelectForAtkValid only calls Init again when role or listEnemySide is null. Once a new fight builds new side objects, the stored reference still holds the old one and is never null, so the search keeps reading that old side. I could hook a re-init into fight setup, but the lookup costs little. So I will move the tag test into one helper that Init uses, and have FindSelectForAtkValid read the side fresh on every call.

In FindSelectForAtkValid I will no longer call Init. It also resets curArm and curFindType, which this method sets again itself, so I will just get the RoleBase when it is missing. The side can still be null between fights, so the early return has to check listEnemySide as well as role and m_transform. A test should run two fights in a row with new side objects and check that the second search picks a target from the new opponent side. It should also check that a null side returns with curArm left null.